When the user deletes the syllabus that is currently selected, Home should show no syllabus, and the scale list should open empty rather than showing stale scales. The tests should also cover this case, because a deleted syllabus must not keep driving what the app shows.

The existing test renames a syllabus and checks that Home's HomeViewModel.Syllabus shows the new name. It never deletes the syllabus that is current, so nothing covers Home falling back to Strings.SyllabusNone. Nothing covers SelectScaleCommand opening the scale list with no syllabus behind it either. In ScaleListViewModel the Syllabus setter appended scales without clearing them. OnDeleteItem reloaded _syllabus unconditionally, which would bring back a syllabus that is no longer held. I am changing those two spots there rather than patching the test around them.

The test extends the existing job. It taps the current syllabus and deletes it through the context action, then confirms with CoreStrings.BtnYes. After returning Home, the same HomeViewModel instance should show Strings.SyllabusNone. Running SelectScaleCommand should then land on a ScaleListPage whose ScaleList is empty. Reusing the view model instance also checks that Home refreshes in place instead of relying on a new binding.